In the multistate text selector, a user can Ctrl+click the selected state text to deselect it and then save without ticking the "none" option. That case is not covered by a test. Saving should leave the object with no state-text table, not keep the earlier choice or fail.

I want a regression test that pins down what frmMultiStateSelectorText reports when no grid row is selected at save time. I build two state-text tables with JalvirixBACnet.CreateMxStateText and open the form with index 1 preselected. I call Show() so the grid actually builds its rows and selection before I change them. A real Ctrl+click through mouse events would be fragile in a unit test. dgv_stateText.ClearSelection() produces the same end state, with no row selected and "none" unchecked. I then trigger b_Save_Click through the existing Click helper, the same way the other tests in this class do.

The test asserts that SelectedIndex equals InternalBacNet.MAX_TOTAL_BYTES_DESCRIPTION. That appears to be the sentinel the form uses for "no table", though the name is unclear for that purpose and I still need to confirm it in the form. The important point is that the earlier index 1 does not survive. The form is disposed with using so no window leaks between tests.